When nearby lines are collected around the current line, lines that are already in the line list being processed can come back as candidates. That leads to redundant handling and can distort the intersection results. Candidates should leave out lines the list already contains.

Right now nearbyLineList is filtered once by intersection and bounds. It keeps an entry when ConSet.isLineIntersectXZ(currentLine, (XZLine)a.REntity) returns 0. It also keeps one whose min and max points fall outside currentLine's x and y ranges on every coordinate. Nothing checks whether a.REntity is already in lineList. So a line that is already part of the working set can come back as a "nearby" candidate and be processed a second time, or matched against itself or its neighbours again. I'm going to add a second FindAll right after the intersection filter. It drops any entry whose REntity lineList contains, and runs before the openDebug logging, so the log shows the real candidate set.

I'm keeping it as a separate filter rather than folding it into the already long lambda, so it stays readable. Contains on a list is linear, and that is probably fine at these sizes. Contains depends on reference or Equals semantics of the entity type, which I still need to check. The trailing ToList on FindAll is redundant, and I'm not copying it. A test should check that a line already in lineList never shows up in nearbyLineList after filtering. It should also check that lines not in lineList are unaffected.